The Memsource helper has several problems. Dates sent to or read from Memsource use a single-digit hour, so times before 10:00 come out as text like "T9:05:00" instead of "T09:05:00". The due date in a project request also carries a "Z" suffix even though it is local time. In one request method, the HttpClient and the request are not disposed. Importing a project analysis crashes when no analysis is returned or when a language part has no data. These should all be fixed so that Memsource calls give correct, well-formed results.

The custom date formats use "H", which gives a one-digit hour for hours before 10:00, so the text is not zero-padded ISO 8601. This happens both in DateFormatString in the JsonSerializerSettings and in the dateDue string built for postJson. The dateDue case is worse: it formats the DateTime as it is and then adds a literal "Z". A local deadline is therefore sent as if it were UTC. I plan to switch both formats to "HH". For dateDue I will also call ToUniversalTime() first so the "Z" is true. The Year > 1900 guard still keeps unset values such as DateTime.MinValue out of the body, and it does so before any conversion. A DateTime of Unspecified kind is treated as local by ToUniversalTime, which is probably what callers mean, but that still needs a look.

In the method that catches Exception and returns null, the request and client are created without using blocks and are never disposed. Adding a finally that disposes both covers the normal path and the catch path. I should check that both variables are assigned before the try, so the finally never meets a null.

GetAnalysisByProject can probably return null. Iterating over it then throws, and so does reading lngpart.data when a part is empty. I will treat a null result as an empty list and skip null parts or parts without data. This is better than letting ProcessAnalysisSingleLanguagePart fail, and the row IDs in npres keep counting across the parts that remain. Tests should check that a morning local deadline is sent as padded UTC, and that a null analysis and an empty language part do not throw.